Two comments in the point-of-sale form's handlers for the company-cash dialog mislead readers. One says the dialog exists in both the Discounts and ListaPrecios namespaces. The other says the price-list handler opens the ListaPrecios version, but the code actually creates the Discounts one. Please correct both comments to match what the code really does, so nobody goes looking for a second dialog or "fixes" the wrong type. Behaviour must not change.

Both handlers create a RallaTor.Tienda.Dialogs.Discounts.dlgEfectivoEmpresa by its full name. btnEfectivoEmpresa_Click uses the parameterless constructor, sets lbCaption and calls Init. The later block uses the constructor that takes Helpers.pdocumento and Hab, where Hab is true only when linea > 0. The comment in that block says this is the ListaPrecios dialog "not the Discounts one", which the very next line contradicts. The first comment explains the full qualification as a fix for an ambiguity between two same-named classes. I believe there is only one dlgEfectivoEmpresa, in Discounts, with overloads for the plain reception use and the price-list use. I still want a quick project search to confirm no ListaPrecios type of that name remains before I write that into the comment.

I am rewriting only the two comments. The first keeps the full name and says it points at the single class in Discounts, which also covers the price list and observations. The second says this is the price-list form of the dialog and that it takes the order and a flag for whether its list may change. I am not shortening the qualified names or touching the imports, so nothing compiles or runs differently. Because behaviour is unchanged, there is nothing new for a test to pin down beyond the build still succeeding.